The idea grid control works, but its code is hard to read and risky to change. The audit-failed status check compares against a bare 41. Local variables carry meaningless names like text, text2, version, version2, tempHashtable and It_Length, and one is misspelled (mouseLoaction). One cell is cast a second time even though a typed reference already exists. I want this cleaned up so each name says what it holds and the status check reads as the status it means. Nothing about the grid's behaviour should change: same images, same sorting, same paging and same click handling.

Most of this control's grid handlers work the same way. They look at the column key or column name, then either toggle a cell's ShowImage or act on a click inside the cell's image rectangle. The formatting handler shows the Status column's image only when the value converts to 41. That literal is the only sign that it means "audit failed", and I know that meaning only because the click handler for C_Status opens a tip titled 审核未通过 with AuditFailedReason. The enum MelrorixEnum.StatusAll already has an IdeaAuditFailed member. Before I swap the literal for (int)MelrorixEnum.StatusAll.IdeaAuditFailed, I still have to confirm that this member's value is 41. If it isn't, the swap would quietly change which rows show the icon.

Most of the rest is naming. The scroll handler loads a window of up to 50 uuids starting at e.NewValue, clamped to ideaIndexList.Count. Its bound is called It_Length and its list is called tempHashtable, which is not even a hashtable. I'll rename them endIndex and pageUuids. The two paths that clear bindingDataKey for ideas sharing repeat tags put the result of GetIdeaUuidsByRepeatTags into version and version2. Both become sameTagUuids, because that is what the list holds. In the click handler, text and text2 both hold the column name, so they collapse into one columnName. In the header sort, the DataPropertyName goes straight into the switch, since a temporary adds nothing there.

I'll drop the numbered suffixes (imageLocation2, cellImageRect2, mouseLoaction2, ideaUuid2) and fix the misspelling of mouseLocation. C# refuses to let a local shadow a name declared in an enclosing scope, but it allows the same name in sibling blocks. So I have to check that the text-and-image branch and the image-dropdown branch in the click handler really are siblings, and that the two sameTagUuids declarations sit in separate blocks. The compiler will catch any clash, but I'd rather know the structure first.

There is one small logic tidy-up. In the Pause branch of the formatting handler, the code already has ddlcell from an as-cast and has checked it for null, yet it casts the same cell again to set ShowImage. I'll assign through ddlcell. The cell object is the same, so the result is the same, and the second cast can't fail or differ. The condition stays as it is: exactly one selected uuid and the cell itself selected.

I'll leave everything else alone on purpose. The comment notes that aRepTags grows in place when bRepTags is appended, which changes the caller's list. That is behaviour, and this pass is not meant to alter behaviour. The same goes for the null checks on colKey and columnName. They are redundant for string comparison, but removing them would change the code's shape for no benefit to readability. I could also have replaced the chain of if statements on columnName with a single switch. I'm keeping the existing structure so the diff stays easy to review as rename-only.

Nothing outside this file should need to change, because every renamed identifier is local. For verification, the control must behave identically. Rows whose Status equals the audit-failed value show the icon and others don't. Clicking that icon opens the reason tip. Scrolling near the end still loads only up to the last index. Column sorting and the Pause dropdown icon behave as before. A test that pins the enum's integer value to the number the grid previously checked is the one thing that guards the only non-trivial substitution.